Choosing "new flae" from the map popup is broken: the new-flae dialog does not get the parcel that was just picked. It should open with the parcel returned by OnMapFlReq and the clicked coordinate, so the user can create the entry for that spot.

When icm is 1, the handler first calls OnMapToolCancelClick and only then reads _mdFl.features[0] to pass to bfFlaeDlg.ShowNew, along with _coord converted to floats. The comment claims the cancel routine leaves _mdFl alone, but it does clear it. By the time ShowNew runs, the parcel from OnMapFlReq is gone, so the dialog probably gets an empty or missing feature, or the index access fails. The comment is wrong.

The simplest fix is to read the feature into a local before the cancel call and pass that local to ShowNew. I keep the cancel step where it is, since it resets the map tool. I won't stop it from clearing _mdFl, because other callers probably rely on that reset. I also fix the comment. I still need to check whether _coord survives the cancel. It is read after the call today, so it probably does. A test should open the popup, choose "new flae" and assert that ShowNew receives the parcel and the coordinate.